The Job 1 test saves the access settings with only server, user and password filled in, so the Comercial and Contabilidad user fields stay empty. A real first start fills those in too, so the test should fill them in before saving.

In the launcher script embedded in the test, the handler for the access settings form types args[0] into txtServidor, args[1] into txtUsuario and args[2] into txtPass. It then calls tsbGuardarProducto_Click through BeginInvoke. It never touches txtUsuarioComercial or txtUsuarioConta, so the save probably runs with those empty. That does not match a real first-time setup. I'll set both fields to args[1], the same login as txtUsuario, because the test has no separate credentials for them. I'll do it before the save is queued so the click sees the values.

The program entry also changes. The old Idle check exited only when Application.OpenForms.Count was 0, but the disposed access form can still be counted. The new check exits when every open form is disposed. The test should still confirm that saving restarts the program, that the first process ends, and that the new process lists the databases. I'll update the comment to say the Comercial and Contabilidad users are filled in.